The test for running out of energy away from a cave only checks the end result, that the game is over. It doesn't check the exhaustion phase before that. Once the player can no longer reach a stop on the energy left, the exhausted animation should play and speed should run down no matter what is pressed. The test should pin this down so it can't quietly regress. The test namespace should also move out of the game's namespace.

Today RunningOutOfEnergyAwayFromACaveLoses holds the right arrow until the game stops running, within 900 frames, and then asserts GameOver and not OverCave. That is satisfied just as well if the player drops dead with no transition. I want the test to show the exhaustion step. Holding right must reach the "exhausted_forward" animation on layer 1 within 700 frames, with PlayerEnergy below 20. After that I record MoveSpeed and press left for 10 frames. The speed must stay in range, at least 0.5 and no more than the recorded value. That shows the input neither reverses nor raises it, and it hasn't yet collapsed. The run must then still end within 600 frames, and the existing GameOver and OverCave asserts stay as they are.

I check exhaustion by animation rather than by an energy threshold alone, because the trigger is the braking distance exceeding what the energy can carry, not a fixed value. Separately, I'm moving the tests into a plain Tests namespace. Each test file then needs a using for Brinonor.OilHunt2, and the example host moves to Example the same way.